The logon-groups logger has several faults. On a fresh install with no stored schema value, the first start can still move the text log to a new file index, because the default it compares against is not the current file version. When the size limit is reached, the next file is not ready with its schema section before the next row is written to it. Concurrent writers can replace each other's SQL statement on the shared command before it runs. Re-initialising also leaves registry keys open and earlier commands undisposed. All of this should behave correctly and predictably.

Init reads the logging settings from registry values prefixed LogonGroups. When no LogonGroupsFileSchema value exists, it falls back to Globals.AssemblyVersion.ToString(). It then advances the file index whenever the type is Text and the schema differs from Globals.FileVersion. The assembly version and the file version can be different strings. If they are, a brand-new install with no stored schema bumps the index on its very first run, and the existing comment even says so. The fallback should be Globals.FileVersion. Then a missing value counts as "current" and the index stays where it is. A stored schema that really differs still triggers the bump.

The registry key is written to but never closed in Init, and the same is true in the size-rollover branch that stores LogonGroupsFileIndex. I'll close it once the last SetValue has run in both places. Init also closes the connection if it is open and then rebuilds its state. Any LoggingCommand left from an earlier Init is simply dropped. I'll dispose it when it is not null; on the very first call it can be null, so the check is needed. A new command is probably created further down in Init, and I need to confirm that, so later writes don't hit a disposed object. I should also check whether Init can run while another thread is inside WriteLoggingEntry, because disposing the command under a writer would be a new failure.

In WriteLoggingEntry, both the primary statement (SQLString) and the fallback (SQLString1, used when the first affects zero rows) set CommandType and CommandText on the shared static command outside the lock. Only ExecuteNonQuery sits inside it. Two callers can interleave, so one caller ends up running the other's text. The existing comment claims no more protection than the code gives. I'll move the setup and the LogSql trace inside the lock on LoggingConnection, so the text that is traced is the text that runs. A second lock just for the command would also work. But every other path already serialises on the connection, so one lock avoids any ordering issues.

On rollover, the index is incremented and saved, and the insert that follows goes to the new file. That file has no schema section yet. I'll call CheckLoggingFile right after advancing the index, so the next file exists with its schema section before the insert. I still need to confirm that CheckLoggingFile builds the file name from the updated LoggingFileIndex and does nothing harmful if the file already exists.

The same pattern appears in the logon-state, persistent-data and CDR controllers, and they get matching fixes for consistency. Those are the schema default, closing the key, disposing the command and widening the lock. The CDR rollover uses a post-increment when storing the index, which its comment describes. I'm not changing that here.

Tests should pin down a few things. A clean registry keeps the index at its stored value, and a mismatched stored schema advances it by one. Crossing LogonGroupsFileMaxSize produces a new file that starts with its schema section before the first row. Calling Init twice disposes the first command and leaves a working one. Parallel writers each run and trace their own statement, and this holds for the zero-rows fallback path too.